In FireExplorer, a single file whose metadata cannot be read (for example, a malformed sidecar XML) breaks the background scan. That file should stay listed by its name alone. The scan should still read the remaining files, so one bad file doesn't leave the rest without their durations and tags.

The scan loop takes each item under _itemsLock and announces a LoadingStateChanged. It then calls ScanFile on the item's path with no guard at all. If ScanFile throws, as SongInfoXmlReader does on a sidecar missing Length, LogicalStart or LogicalEnd, the exception leaves the loop. Every file after that one is never scanned. A tag error inside ReadMetaData is probably already tolerated, but a failure anywhere else in ScanFile is not.

I'll wrap only the ScanFile call, not the whole iteration. On failure I log the path with Log.Error and use the current item as the scanned result. The item then goes through the same locked update and cancellation check as a successful scan, so the list and change notifications stay consistent. The test needs two WAV files next to each other, where a.wav has a sidecar with no Length, LogicalStart or LogicalEnd. It should wait until b.wav has a positive Duration, then assert that a.wav's Metadata is null.